The activity window's world bosses tab has no test coverage. That tab asks the server for the wild bosses and lists the maps that have bosses. Choosing a map shows its boss with life, line, name and description. A dead boss shows when it revives instead of its life. The go button asks to join that boss's activity on its line. Nothing checks that any of this works end to end against the test server. I want a test that exercises the whole flow, so that regressions in the request, the list or the join message get caught.

The tests in this class already drive the UI with JobRun.Do commands such as click, frames and show. They capture server traffic through Logged and return to the starting state with BackTo, and WorldJobTests.EnterWorld gets the game into the world. The world bosses page lives under activity_panel/Anchor/Window/list/yewai and is opened from the Topmenu activity button and then rAnchor/item1. Its two list views (maps, then bosses), the rl_desc label and the go Button have no test, so the MSG_WildActStatus_Request call and the MSG_EventJoinActivity_Request it sends are unchecked.

I'll write one Fact that walks the flow. The page polls every five seconds, so I wait 160 frames after opening it. That should be enough for at least one request to appear in the log. Then I check the tab label, the request, and the two map items Town and Hills that come from the config. I choose the first map and assert the boss name with level, the 45.5% life, "Line 1" and the description. I choose the second map and assert the revive text, and that the 45.5% life is no longer shown. That covers the dead-boss edge case and also stale rows left from the previous map. Last, I reselect the first map, press Button, and assert the exact join payload with sheetId 600070 and arg1 1. That pins both the activity id and the line number.

These values depend on the test server's canned data. I should confirm they match before relying on them. Cloned list items are addressed as item(Clone) and item(Clone)[1], following how other tests index duplicates. After the join I close the panel with trAnchor/Btn0 and call BackTo so the tests that follow start clean. No production code needs to change.